Optional string fields in the generated protobuf RPC classes, such as copyrightNotice and ppacNotice, are declared with nullable reference annotations (string?) and return null from the getter when the field was never set. The declarations don't suit a project that does not use nullable reference types, and callers that read copyrightNotice or ppacNotice can get null and must guard every access. Wanted: unset optional string fields read as an empty string. The *Specified flags must still report whether a value was actually present on the wire.

Right now each optional string field keeps its value in a backing field declared as string?. The public property returns that backing field or default(string), and for a string that fallback is just null, so the getter hands back null whenever the field was never set. The companion property, for example copyrightNoticeSpecified, checks the backing field for null. Setting it to true copies in the current value, and setting it to false clears the field with a (string?)null cast. The string? and (string?) annotations are nullable reference type syntax, and they probably don't sit well with how the rest of the project is compiled. The null fallback is also out of line with required string fields like basechecksum, which start as "".

I want to keep the sentinel design, where the backing field being null means "not present". The public getter should fall back to "" instead of default(string). The backing fields should become plain string, and the casts in the Specified setters should become (string)null. I'd rather do this than initialize the backing field to "", because that would make copyrightNoticeSpecified always true and break round-tripping of absence.

There is one edge case. Setting copyrightNoticeSpecified to true on an unset field now stores "" through this.copyrightNotice, so the field then counts as specified with an empty value. The same pattern appears in other generated RPC response classes for backupBundleUrl, copyrightNotice and ppacNotice, and those need the same treatment. Tests should check three things: an unset field reads "" while its Specified flag is false; a set value round-trips; and clearing via Specified = false brings back "" and false.